The trade-quest notifications in NetManager go through delegate fields with unclear short names (lw, lx, ly, and similar ones for money, essence and drag updates). Nobody can tell from the name which one fires on accept, give-up or completion. Subscribers are easy to wire to the wrong hook. The tip call in the reply-state handler also casts its id to a type that does not match what is expected, which probably stops the build. The hooks need clear names and the project needs to build again.

Right now NetManager raises three quest hooks. When a task is accepted and QuestManager finds the quest, it calls lw. A type 3 give-up calls lx. A type 3 completion builds a bare Quest from q_chapter and q_taskid and calls ly. InsideDelegate registers these through CheckQuestDeleaget, next to lt, lq and lu for the money and essence updates, and lz is used by changedrag. Their behaviour is fine, but the names say nothing. I'll rename them by meaning: AddTradeQuest, GiveupTradeQuest and SucessTradeQuest for the quest hooks, and MymoneyUpData, OurmoneyUpData, EssenceUpData and DragUpData for the others. Each call site, the InsideDelegate registrations and the field declarations have to agree. The trade UI code that subscribes to them probably needs the same rename, and I still need to check where that lives. I'm keeping the comment above the type 3 branch and updating it so it names the success hook instead of ly.

The reply-state handler computes 720123 + state and casts it to uint for CreateTip. The other partial files are moving enum and tip arguments to int casts, for example ChangeState and ShowTip, so CreateTip most likely takes an int. I'll cast to int and leave the arithmetic alone, so state 1 still shows 720124 and state 0 still shows 720123. A test should pin down those two tip ids. It should also check that each hook fires on its own event with the expected chapter and task id, and that accept does not fire the hook when the quest lookup returns null.